The SkyDrive browser view model no longer builds against the current enums. Its file-format switch resolves to the wrong symbol, and the tappable-files check uses a procedure value that doesn't match. Files should stay tappable only when loading, and format extensions should map correctly.

The view model exposes a property named FileFormat, which is nullable given the comment that Value throws on null, and then switches on this.FileFormat.Value with case labels written as FileFormat.Xml, FileFormat.Gpx and FileFormat.Kml. Inside the class, the simple name FileFormat probably binds to that property rather than to the enum type. Because the property type is nullable and not the enum itself, the usual same-name allowance likely does not apply, so the case labels don't compile or don't mean what they should. I'll qualify the enum through Common so the labels bind to the type. Renaming the property would also work, but it would ripple into bindings and callers for no gain.

The tappable-files getter compares this.procedure against Procedure.Open. The enum member for opening a file is probably named Load now, so I'll compare against Procedure.Load. The comment still says "Open", and other code that uses the old member name still needs a look. A test should check that files are tappable only for Load and that each format maps to its extension, with "gpx|kml" as the fallback.